The touch test for iOSRaycastHelper_1 only checks that a long press on a "CanTrigger" cube reports a release afterwards. Nothing checks the opposite: a long press on an object with some other tag must not produce a release report. That filtering should be covered so a regression gets caught.

Right now RaycastHelper1ReportsTapLongPressAndRelease builds the "CanTrigger" scene but throws away what Scene returns. It then taps, long-presses and ends a touch on Centre, and expects exactly one "[LongPress]" line and one "[ReleaseAfterLongPress] Hit: Cube" line. That proves the positive path only. If the helper stopped checking the tag before reporting a release, the test would still pass. I'll keep the cube that Scene returns, retag it "Other", and run the same long-press sequence again: Began, then Stationary with 0, then wait with Player.RunUntil up to 2f for "[LongPress] Hit: Cube, Tag: Other".

Waiting for that exact line shows the helper saw the second press and reports its tag, so a missing release can't be blamed on the press never being detected. After Ended, a single "[ReleaseAfterLongPress]" line should still be there, meaning the retagged cube added none. I'm counting by prefix, not by the full hit text, so a release logged with any other hit text would still be caught. I also need to look at whether Scene returns the cube object in all cases.